After opening the strategy card selection for a League or Tournament match and then opening it for a PvE match, the PvE screen still shows the League/Tournament card list, not the PvE cards. PvE should always show the PvE card list, whatever mode was opened before, while still avoiding needless rebuilds when the existing list already holds PvE cards.

Right now InitPvE rebuilds only when CardList is empty. InitTournament (and, per the comment, League) calls BuildList(true) on every Init, and BuildList fills CardList from CardListService.GetCardList() when bLeague is true, or from GetPvECardList() otherwise. So once a League or Tournament Init has filled CardList, a later InitPvE sees a non-empty list and keeps the wrong cards. The emptiness check can't tell which source the list came from.

I'll have BuildList record whether the current contents came from the league source, and have InitPvE rebuild when the list is empty or was built for league. I prefer this to always rebuilding in PvE, because it keeps the cheap reuse when switching PvE to PvE. The comment in InitTournament also needs updating to say PvE reuses only a list already built for PvE. A test should cover Tournament Init then InitPvE and check the PvE cards appear, and also PvE then PvE and check the list is not rebuilt.